The navigation GUI script is hard to read. Almost every rectangle passed to GUI.Button, GUI.Label, GUI.SelectionGrid and GUI.Window wraps each coordinate in an explicit float cast. The checks on finishtext are written as explicit bool casts, and the coroutine delays cast their literal seconds to float. None of this changes behaviour, but it hides the layout numbers and makes the code look fragile. I want the file cleaned up to match the same tidy-up in the other GUI scripts. The on-screen layout, chat window, end-of-race dialog and timing must behave exactly as they do now.

At present the layout code builds rectangles like new Rect((float)(maxwidth / 2 - 120), (float)(0), (float)120, (float)60). The cast always wraps the whole parenthesised expression, so the arithmetic runs first in whatever type its operands have and only the final value is converted. The same pattern appears in Start for chatwindowRect, which is based on Screen.width and Screen.height. It also appears in the loading label, the top bar buttons, the selection grids for the current scene, the finished-race dialog, the chat window contents and the recentring of a chat window dragged off screen. Elsewhere, finishtext is tested with (bool)finishtext, the delay before the second post uses WaitForSeconds((float)(2)), and a few array elements carry (object) or (string) casts.

All of these conversions already happen implicitly. Rect's constructor takes floats, and an int argument widens to float with no loss at these magnitudes. WaitForSeconds takes a float, so a literal 2 is fine. Putting a Rect in an object[] boxes it whether or not it is written as (object). A string literal in a string[] needs no (string). The finishtext check relies on the UnityEngine.Object conversion to bool, and an if condition invokes that same implicit operator, so a destroyed or unassigned object still counts as false. I'm dropping the casts rather than rewriting the expressions with float literals such as 120f, because that would alter the arithmetic as well as the appearance.

The subtle point is integer division. Because each old cast sits outside its parentheses, Screen.width / 2 - 100 was already integer division before the conversion. Removing the cast keeps exactly the same evaluation order and type, so an odd screen width still rounds the same way. Had any cast been on a single operand, as in (float)maxwidth / 2, removing it would change results. I am checking every site to confirm none is written like that. I leave expressions that already mix in chatwindowRect.width untouched apart from their literal arguments, since they are float arithmetic either way.

Some things stay as they are. The (GUIStyle)"box" conversion on the dialog backdrop is not just a redundant numeric cast, so I keep it. The RuntimeServices.ToBool and UnityRuntimeServices.Invoke wrapper around the game button also stays. Only the casts inside its argument array go, because changing how that call is dispatched is outside the scope of a cosmetic cleanup. The GUIInstructions, GUISettingss, GUICounter and GUIQuabetix scripts get the same treatment for their rectangles, delays and leaveTime assignment, so the style is consistent across the GUI code.

Edge cases are few because overload resolution does not change. GUI.Button, GUI.Label, GUI.SelectionGrid and GUI.TextField still take a Rect plus the same trailing arguments. The Rect constructor still has one four-float overload, so passing ints cannot pick a different one. In the coroutine, WaitForSeconds(2) still pauses the same two seconds before the request is retried with GUIAbout.thepaddress.

To pin this down, I would check the computed rectangles before and after for a few screen sizes, including odd widths and heights where integer halving truncates. The chat window's initial and recentred rects, the top-bar button positions and the finished dialog positions should match exactly. I would also confirm that the finishtext guard still skips a missing object without throwing. The retry path should still wait two seconds before its second post. Beyond that, it should compile cleanly and look identical in each scene: Settings, Instructions, About and online play.